When populating assets fails partway, the asset browser logs the exception but its displayed content and selection can be left stale or inconsistent. The type and category filters can also start out uninitialized. After an error, the browser should still show what it managed to load and keep a valid selection.

In the method around the catch block, an exception is only logged through AllaNia.Error with the message and stack trace, and then num is returned. Whatever normally happens after the loop is skipped: rebuilding m_guiContent from m_info and calling SetSelected(b). So after a failure the GUI array probably no longer matches m_info, and the selection is not restored. I'll repeat those two steps in the catch so the browser reflects the partial m_info. I'm not moving them into a finally block because the success path may order them differently; that still needs a look. I also need to confirm that b is declared outside the try and is still valid there.

Separately, m_selectedType and m_selectedCategory start out null. Filtering or comparison code that reads them before any choice is made could throw. Initializing both to string.Empty, like m_searchString, removes that case. A test should force an exception while loading and check that m_guiContent matches m_info and the selection is set. Another should filter before any type or category is picked.